Public chat doesn't work over the chat connection. When a player sends a line from the chat window, nothing reaches the chat server. When the chat server pushes public lines, the chat window never shows them. The chat proxy should carry the player's lines out and hand incoming lines to the chat window, so players can talk to each other once they are in the world.

Today ChatProxy only registers for connecting the chat server ("CONNECT_CHAT_SERVER") and for the socket check ("ADD_CHECK_CHAT_SOCKET"). Nothing listens for the chat window's send event, "S_SENDMSG_PUBLIC", so a ChatSendVO goes nowhere. Nothing handles server message 80200001 either. Both handlers belong in ChatProxy because it owns `con`, the chat connection. Routing the send through the main connection would put chat on the wrong socket.

On send, I copy the VO's channel, chatType, voiceLen, wcontent and vcontent into a Proto10200002 and send it on `con`. Incoming messages need care. I return early on a non-zero error code before unserializing anything. Since 80200001 carries a list, each entry becomes its own ChatContentData via fromServer and fires "CHAT_MSG_NORMAL" separately, so a batch shows as separate lines. The send handler assumes its argument is a ChatSendVO and does no null check. The new NetTests fixture logs an account into the world until chat login succeeds. A test there should send a text line and check that a message 80200001 echo arrives as one CHAT_MSG_NORMAL per content entry, with the text intact.